The P1 start tests register their own partial scene list, which differs from the host's. "Login" gets no root script, and RoleSelection and Main are not registered at all. The start chain under test is therefore not the one the host runs. The tests should use the host's scene table so that what they check matches the real game's start-up.

Today the start test deletes version.txt, resets the asset table and update list, and then registers LevelSelect and AsyncLevelLoader with their scripts. It registers "Login" with no script. It then loads LevelSelect and runs until Login is the loaded scene. Other tests in this assembly, such as the edition-type tests and probably the new P3 login tests, need the same registrations. Login needs GameLoginUI, RoleSelection needs RoleSelectUI, and Main needs EventObjectManager. I want these in one shared internal static helper next to Run, so that other test classes can call it instead of copying the list. The list mirrors the host's table in host/Program.cs, and I note that in a comment.

Edge case: the edition tests need to stop at the loading scene. They call the helper, then re-register AsyncLevelLoader with no script, and call the helper again in a finally block so the next test gets the full table back. Registration therefore has to be plain overwrite-by-name, which it probably already is. The existing start test should still reach Login within 5000 frames with the real script attached.